The trip log view shows nothing useful for Helium drives. It reads the standard trip parameters, the code, sub-code, date and time per entry, but a Helium drive records only an error code for each trip. Helium drives should show their error codes in the trip log, while other drives stay as they are.

Today the trip log view model builds ten TripItem objects, numbered 1 to 10. Each one initialises from parameters named after a zero-based index: Trip0, Trip0SubTrip, Trip0Date and Trip0Time. A Helium drive exposes its per-trip error code under a different parameter name. In the test mock that is Error0 (42), which sits next to a Trip0 (7), so the default mapping probably shows Trip0 and never the error code. I plan to pick the item kind in CreateTrips from the device's Classifier, using IsOneOf(Products.Helium) with a null guard. I will split TripItem into a default variant and a Helium variant. That means Initialise becomes virtual and the property setters become protected, so a subclass can bind its own parameters.

A flag inside the single class would also work, but subclasses keep each mapping separate. The Helium item should leave DateParameter null, since the drive has no date to show. The test should use a mock drive with classifier (2, 1, -1) typed as a Drive. It should assert that the first trip's TripParameter reads 42 and not the 7 from Trip0, and that DateParameter is null.